Scene loading and the hotkey handler still refer to the old `UserData.GameType` values, which probably no longer match the current enum. Campaign-style players should still land on the main menu first. Loading a scene with no overlay should not require spelling out an empty overlay every time.

Today `SceneLoadEventSender` sends players to `SceneName.MainMenu` when `userData.gameType` is `Campaign`. `PermanentHotkeyHandler` treats every type other than `MainGame` as an active level. The game-type values appear to have changed (probably `Campaign` is now `Adventure`, and `Undefined` is the "no level" state), so I need to point both checks at the current names. That is a guess I still have to confirm in the enum. I also need to decide whether `Undefined` really means what `MainGame` meant for the Escape behaviour. The comments around both checks still use the old wording and need a look.

Most callers pass `SceneName.Undefined` as the overlay. I prefer a default value on `LoadScene` and on the `RequestLoadSceneEvent` constructor over adding overloads, so existing two-argument calls keep working.

In `SceneStateArgs`, I am dropping the `Game.GlobalPersistentData` import and qualifying the default as `global::SceneName.Undefined`. That probably avoids a name clash.

Tests should check two things: the adventure type routes to the main menu while other types go to gameplay, and a single-argument `LoadScene` produces an event whose `OverlayScreenName` is `Undefined`.